Approving a stock-take plan re-fetches the plan but only blocks when the lookup fails. A plan that has already been approved or deleted can still be approved again from a stale screen. The approval should be refused with the existing "already approved or deleted" message.

Right before approval, the confirm handler calls CloudTakeBLL.getPlanById and bails out only when the result is null, the inner Data is null, or code isn't "0". The message it then shows already says the plan was approved or deleted. But nothing checks that. A plan that another user approved or deleted still comes back with code "0", so the approval goes through a second time. The fix is to also require Data.isDelete and Data.stkStatus to compare equal to "0", case-insensitively, the same way code is compared. Any other value is treated as already approved or deleted. A null field would also fail the comparison and block, which is fine.

I'm adding the extra checks to the existing guard rather than adding a separate branch. That way the current message and early return are reused. The other form with the same approval guard needs the identical condition. A test should pin that approval is refused for isDelete other than "0" or stkStatus other than "0", and still allowed when both are "0".